The task reward window opens, but its confirm button does nothing: nothing listens for its close event, so players get stuck. Separately, when the count of item 9450 changes, the item/bag layer does not refresh and shows a stale count until it is reopened.

The event table in HKEventSystem wires 1105 to OpenTaskAwardWindow, but nothing listens for 1106. The new HKTaskAwardWindow broadcasts 1106 from its okBtn click, so I need to register 1106 with a CloseTaskAwardWindow handler next to the open handler. I'm keeping the window itself free of direct close calls so it follows the same broadcast-and-handle pattern as the rest of the table. CloseTaskAwardWindow has to be written in another part of this partial class. It probably mirrors how PlayerLevelUpgradeUIClose handles 1058.

For item 9450, the change in count probably comes through HeiAnMuTaoModelUpdate rather than 1021. So I'm binding that enum event to RefreshItemLayer instead of assigning a new numeric ID. RefreshItemLayer has to exist, and I still need to check that it does nothing when the item layer isn't open. A test should cover two things. Clicking okBtn should close the window. A HeiAnMuTaoModelUpdate broadcast should update the displayed count, including when no item layer is open.